When building the wing sets (vleugelsets), the step that adds the wing-with-switch sets to SetBasis and then filters that list runs once for every sponning profiel instead of once overall. Sets kept in an earlier round are checked again, so with tracing on the same "bestaat al" or pasvorm warnings can be recorded more than once. The single-profile sets are also only checked when that loop actually runs. I want one final pass that adds the collected sets and checks the whole list once, so the result and the warnings reflect the full set of candidates.

Right now the call SetBasis.AddRange(lijstVleugelMetWissels) and the backwards filtering loop over SetBasis both sit inside the enclosing block that handles each sponning profiel. The comment there even says so: the pass runs again for every sponning profiel, and entries kept earlier are checked again. Each pass drops invalid entries (IsGeldig false), drops duplicates found with Equals, drops entries whose PasvormB does not match pasvormContra through EqualsBasis, and, when pasvormSponning is given, drops entries whose PasvormA fails EqualsUniek. With huidig.Trace on, each removal of a valid entry adds a DhKozijnError warning to huidig.Errors.

Running this per sponning profiel has a few consequences. The work is repeated over a list that keeps growing. Depending on how lijstVleugelMetWissels is filled, the same entries are probably appended more than once and then removed again as duplicates. Each time that happens, a trace warning is produced. The single-profile sets that are already in SetBasis before this block are also only filtered when the enclosing loop runs at least once. If there is no sponning profiel, they are probably never checked, and invalid or duplicate sets stay in the result.

My fix is to close the enclosing block before the AddRange, so the add and the filter run exactly once after all sponning profielen have been processed. I considered clearing lijstVleugelMetWissels after each AddRange and keeping the filter inside the loop. That would still repeat the filter over the single-profile sets and the earlier profiles' survivors on every round, and it still gives nothing when the loop is empty. A single pass at the end is simpler, and it matches how the checks work, since duplicate detection only makes sense against the full list anyway.

The filtering rules themselves stay the same. The conditions, messages and error construction keep their current text. The loop still walks from SetBasis.Count - 1 down to 0, so RemoveAt(i) never shifts an unchecked entry. Duplicates are still dropped from the back, so the earliest copy stays, and now "earliest" refers to the order of the complete list. A null pasvormContra still rejects every otherwise valid set. The sponning comparison is still skipped when pasvormSponning is null. This change is only about when the pass runs. I update the comment to say that one pass covers the single-profile sets and every sponning profiel's sets together.

Edge cases to keep in mind: with zero sponning profielen the pass now runs, so invalid single-profile sets get removed where they probably did not before. That is a visible change in output and intended. With several sponning profielen, the final list should contain the same surviving sets as before, assuming the repeated passes were idempotent. The number of trace warnings should drop, because each removal happens once. I still need to check whether lijstVleugelMetWissels is declared or reset inside the enclosing loop. If it is scoped inside, it must move outward for the AddRange to compile at the new position.

A test should build a case with several sponning profielen that yields at least one duplicate, one contra mismatch and one sponning mismatch. It should assert the surviving sets and that each trace warning appears exactly once in huidig.Errors. A second test with no sponning profiel should assert that invalid and duplicate single-profile sets are removed. A third should confirm that, among duplicates, the earliest entry is the one that remains.